The directory-listing path uses a local alias, TPGetList1, that actually refers to the TPSetList1 type in Garlelio.Disk.FileSystem.HandlerV1. The "Get" name on a "Set" type misleads anyone reading TriggerGetList, the native find-file callbacks, or the comments that describe them. The real type name should be used everywhere, so the code says what it actually handles, with no change in behaviour.

Today the native listing code casts the handle stored in word 0 of the find-state block to TPGetList1[], indexes it by state[1] while state[1] is below state[2], and calls completeinterne(ws) on that entry. The listing setup declares its list as TPGetList1[] and passes it to server.TriggerGetList. Every one of these uses goes through a using-alias that maps TPGetList1 to HandlerV1.TPSetList1, so the type is already right and only the name is wrong. I'll drop the alias, import the HandlerV1 namespace directly, and write TPSetList1 in the cast, the local declaration and the word-0 comment. Renaming the type itself to match the alias would reach into the disk file-system project and anything else that uses it, so that's the wrong direction.

The alias is declared once per file, so the server file that declares TriggerGetList has the same alias and needs the same edit to its out parameter. Otherwise the two files would still agree only because both aliases point to one type. Opening the whole namespace could clash with a name already in scope here or in Garlelio.FtpServer, so I need to check the build for ambiguity errors. Overrides of TriggerGetList in other files may use the alias too and still need a look. No test needs to change: LIST and NLST should return exactly the same entries as before.